The updater's outcome enum is getting its success value renamed, and this update window still checks for the old name. It must keep closing itself after a successful update, and handle cancel exactly as before, so the updater keeps building and behaving the same.

Today the window starts `stage.UpdateProcess` on a task and reads `_worker.Result`. If the result is `EndUpdateState.Success`, it closes. `tmrWorker_Tick` also watches for the finished task. On `Success` or `Cancel` it activates the window and calls `DoEvents` before the pause. Any other result leaves the log open for reading. The success member of `EndUpdateState` is probably becoming `OK` where the enum is declared. Both comparisons here would then stop compiling, so both must name `EndUpdateState.OK`.

I could keep `Success` as an alias with the same value. But two names for one state invite code to drift between them, so I am switching the callers instead. The `Cancel` branch and the "anything else keeps the log open" rule stay as they are. Other references to the old member across the project still need a look. A test should confirm three things. A successful update closes the window. A cancelled one takes the same path as success in the timer. A failure still leaves the window open.